On a payable invoice or credit note, entering a rate of 0 where the rate is inverse breaks the entry. Examples are a USD entry in a GBP ledger, where the rate is quoted inversely, or a tax rate of 0 with its "inverse" box ticked. Instead of simply showing base amounts of 0, the entry can fail and the user loses what they typed. A zero inverse rate should give base amounts of 0 (and a VAT amount of 0 in base currency), with the entry staying on screen.

Separately, on a reopened, redated entry, a newly picked currency should take the rate of the tax date.

Converting a foreign amount to base with an inverse rate means dividing by that rate. The amounts panel does this when the rate is typed, and so does the tax-rate field when its inverse box is ticked. When the rate is 0, that division probably throws, or yields something the edits cannot show. The symptom to fix is the one the user sees: the amounts go wrong and the entry does not stay on screen. I still need to trace which conversion paths divide, both in the amounts panel and in the VAT calculation, and guard each one.

The fix I want is narrow. An inverse rate of 0 gives a base amount of 0 instead of an error. The foreign amount stays as typed. I do not want to reject 0 outright with a validation message. A rate of 0 is a legitimate transitional value while the user is still typing, and a non-inverse rate of 0 already just produces 0. Treating both directions alike keeps the behaviour predictable. The split grid should not be filled with derived values from a zero base. For the USD case, I expect the nominal split cells in column 6 of rows 0 and 1 to stay empty.

The second concern is the rate chosen when a currency is picked. After an entry is saved, reopened and given a new date, its VAT must still be in CHF at the rate it shows, 0.94 giving 913.68 CHF. Then picking USD should look up the rate for the entry's tax date, not reuse a stale date from when the entry was loaded. I suspect the currency change reads the date from somewhere that is not refreshed on redating. That needs checking against the tax-date field. Alongside this, a QR bill in the entry's own currency must not overwrite the rate. In that case the split's 0.94 stays, and the saved transaction keeps rate 0.94 and base total 8535.58.

Edge cases to cover are the two inverse sources: the currency's own inverse quoting, and the tax-rate inverse checkbox. Toggling the checkbox after typing 0 is the path most likely to divide. The checkbox must end up checked, the foreign amount must stay 1230.00, and the VAT caption must read 0.00 PLN.

For tests I plan a single fact with two sessions. The first uses T17 with USD, amount 1200 and rate 0, and asserts the amount, a base of 0.00 and empty split cells. The second uses T15 with EUR, amount 1230 and tax rate 0, then fires the checkbox's click through reflection on OnClick, since that is what triggers the recalculation. It asserts the checked state, the amount and the VAT caption. I also extend the reopened-entry test: after the saved-VAT assertions, pick USD and expect the rate edit to read 0.875000.